Two newspaper screens fall short. The distribution grid for the newspaper dictionary shows only each contractor's code. Operators want the short name and the full name beside it, so they can tell which wholesaler they are invoicing. The issue-number register should list the issue numbers stored in the database, newest first, with year/number, print run and current stock. Changing the print run of the selected issue must save to the database and show in the list straight away. At the moment operators cannot rely on either screen when planning deliveries and invoices.

The distribution test already opens the distribution window, goes through the newspaper card index and the invoice parameters, and checks the resulting invoice in FAFaktNag and FAFaktPoz. It never looks at what the main grid dgMain shows for the contractor. The grid probably exposes only SyKth, so an operator sees "100" and nothing else. To fix that I will bring the contractor's short and full name into the query that fills dgMain and bind them to columns named NzSkr and Nz1. The test then reads the first data row (index grid.Rows.Fixed) and expects "100 Hurtownia Nowak Hurtownia Nowak sp. z o.o.". That pins both the column names and the fact that the names come from the contractor record for payer 100. It is the same payer the invoice query already checks, so the two assertions agree with each other.

The register of numbers is the bigger piece. I intend it to read FAGNumer rather than whatever it holds now, which still needs a look. It should order rows with the newest issue on top and expose the columns Rok, Numer, Naklad and AktualnyStan. Ordering matters because the edit acts on the current row. I will sort by year and then number, both descending, so the first data row is really the latest issue. Sorting by number alone would break across a year change.

For editing, btnZmien opens FrmRejestrNumerowDM for the row under grid.Row. The dialog's nudNaklad holds the print run, and its "Zapisz" button writes it back to FAGNumer. After the dialog closes, the register has to reload so the grid reflects the saved value. AktualnyStan has to survive the edit. In the seeded data issue 2 keeps a stock of 97 after the print run changes to 120, so the stock is probably derived from operations or stored separately. The update must touch only Naklad, and only the row keyed by year and number. Issue 1 must stay at a print run of 100 and a stock of 50. Cancelling the dialog should leave both the grid and the database untouched, but the test only covers the save path.

The test calls PokazRejestrNumerow on CntrlGazety, the same way the existing tests start their screens. That means the entry point has to be reachable through Uruchom, and the forms must use the control names dgMain, nudNaklad and btnZmien and a button with the text "Zapisz". The test fixture must seed FAGNumer with two 2024 issues, plus whatever produces the stock figures of 97 and 50.

The test checks two things. The grid, read from the first data row to the end, must read exactly "2024/2 120 97" and then "2024/1 100 50". That pins the order, the refresh after saving and the unchanged stock. FAGNumer ordered by number descending must give "2|120;1|100", which proves the change was stored in the database and went to the right row. Errors raised inside either window are surfaced through the returned exception functions and must be null.